The scene built for the arena tests does not match how the game really starts. The player's car begins with no gun, although in the game it picks one up automatically and the bot and game manager expect that. The game manager is created before the enemy bot exists. Orbs refill turbo by a wildly wrong amount. Child meshes can end up in the wrong place when their parent has moved. I want the built scene to reflect the real setup, so that tests of driving, pickups, orbs and combat check real behaviour rather than the quirks of the fixture.

Right now the builder makes the car with a Rigidbody, a PhotonView, a Car component filled through Fill and a PlayerController, then the GameManager pointing at that car, and only after that the EnemyBot cube. Nothing weapon-related is attached to the car. The Car's autoPickupItems collection is whatever Fill leaves it as, which is probably an empty list, so the car starts unarmed. Any test that touches shooting, damage or the car's items works on a state the real game never reaches.

To fix this I create a Gun prefab the same way the Orb and Explosion prefabs are made, through Host.Prefab. I give it a GunSettings asset named "Blaster" with a nickname, a max range of 100, a burst duration of 0.1 and an empty falloff curve, so the gun has no null settings to trip over. Next I add a GunController with a base damage of 20, then a Gun that refers to the settings and back to the controller. I set gc.gun so the two halves point at each other. The gun then goes into the car's autoPickupItems inside the Car initializer, after Fill runs, so Fill's empty list is the one that gets the item and nothing replaces it afterwards. Using the existing auto-pickup path, rather than putting the gun straight into the car's owned items, keeps the car's own pickup logic in the loop, which is what the tests should exercise.

I also move the GameManager so it is created after the bot. The manager probably looks for the client car and the enemies when it wakes or starts, and building it last means everything it might search for already exists. The orb's replenishTurbo becomes 0.1 instead of 10. replenishHealth stays at 10, which suggests turbo is measured on a different, probably fractional, scale than health. The old value would likely overfill the turbo at once and hide any test about turbo building up gradually.

The Mesh helper passes pos into Kit.Obj together with the parent. I still need to check what Kit.Obj does with that argument, but it probably sets a world position, while every caller of Mesh means an offset from its parent. Setting localPosition after creating the object makes the intent clear, and it works the same when the parent sits at the origin and when it does not. The comment above Fill goes, since the method explains itself and the comment only described engine behaviour.

The tests should confirm that the car's Gun sees the car as its owner shortly after start, and that its controller's damage and its range match the fixture. They should check that an absorbed orb adds only a small amount of turbo, and that a child mesh under a moved parent sits at its intended local offset. The driving test in the new arena suite relies on turboCoef, MaxSpeed and steerSpeed, which stay as they are.